The Russian translation add-on is not loaded at startup here, and no add-on that brings its own settings is loaded either. Its Russian item names, tooltips, hover texts, shop categories and the names of other add-ons' settings therefore cannot be tried or tested against a real setup.

At present this startup code starts the Chainloader with WeeklyRecap, QuietLogs, ConnectFix, VideoProgress, ArtifactIdFix, MonsterCount and MirageFix. It then loads SurfaceScene and logs "[DbsContentApi] Loaded 3 items". The translation plugin needs to be in that list. So does an add-on that registers a modded setting, so that the translation of setting names has something to act on. I'm using Spookbox for that. I reference its assembly through Spookbox.Settings.LocalVolumeSetting, probably because that is a convenient public type in it.

Order matters. RussianFix probably has to load before the add-ons whose settings or UI it rewrites, so its hooks exist before they register anything. I put it first and move WeeklyRecap, QuietLogs and ConnectFix to the end, after MirageFix, with Spookbox last. The test harness's Game class starts the Chainloader with the same list, so the two must stay in sync. A test should pin down the log line "[Info: RussianFix] Translating 1 modded setting names". It should also check that English text is left as is when the locale is not Russian.